The horizontal axis panel positions and sizes its labels using a fixed 10-pixel tick length and a fixed 3-pixel gap between ticks and labels. These numbers are written out separately in the label placement for normal and rotated labels and in the height measurement. So if the tick length or label spacing ever differs from those defaults, labels overlap the ticks or float away from them, and the measured height no longer matches where labels are drawn. Placement and measurement should follow the axis's actual tick size and label spacing consistently.

Right now the axis code has the tick length and label gap written as literals in several places. The upright-label placement sets ticksOffset to 10 when major ticks are visible and adds 3 for the gap. Near the edge, top is that sum. At the far edge it subtracts ticks, gap and label height from plot height. The rotated-label placement uses 10 for ticks whether or not they are visible, plus 3 at the far edge. The height measurement adds 10 when any ticks are visible and 3 only when some label has nonzero height. Because each place hard-codes its own copy, changing the tick length in one spot would leave the others out of sync. Measure and arrange would then disagree.

I'll replace each literal 10 with MajorTickSize and each literal 3 with LabelMargin. That way every calculation reads the same source. I'm keeping the existing conditions exactly. The upright path still uses zero tick offset when major ticks are hidden. The rotated path still uses the full tick size unconditionally. Measurement still adds the gap only for labels with height. With the default values, all results should stay the same as today. The near-edge rotated case still starts from the literal 13, which is the old 10 plus 3 baked into one number. I need to check whether it should also derive from the two values, or it will drift when they change. The explanatory comments still quote 10 and 3, so they should probably be reworded.

A test should pin down two things. With default sizes, the upright-label top is 13 with ticks, 3 without, and 25 at the far edge for plot height 50 and label height 12. With a non-default tick size and margin, the measured height and the label positions should move together by the same amounts.